Text-file data sources don't reach the labels. A column dropped from the column picker onto the label arrives as a generic text or barcode named TEXT001 or BARCODE001, so it isn't tied to that column. Likewise, when the source is a text file, its rows don't fill the label fields the way prompt answers do. Dropped columns should become prompt fields named after the column, and each row of the file should fill those fields, so data-driven labels work without manual setup.

Today the canvas drop handler switches off the tool buttons and then builds the object from EditorSettings.ObjectType. A barcode gets the name "BARCODE" plus the zero-padded objectCounter, and a text gets "TEXT" plus the same counter. The prompt settings apply only if tempPrompt happens to be set. The column picker builds a DragObjectType holding the column name and TEXT or BARCODE, but the canvas never reads it.

I'll have the picker publish that object in EditorSettings.DraggedObject while the drag lasts, then reset it afterwards. At drop time I read DraggedObject.text. If it is non-null, I take ObjectType from it, clear tempString and turn tempPrompt on, so the existing prompt path sets the alias and text. For both kinds I use the column name in place of the generated name. The existing comment says the alias is taken before the "@" prefix is added, and I rely on that ordering. Going through the existing flags is better than writing a separate branch, because one path keeps the copy-format and zoom handling identical.

In the data-fill routine, the TextFile branch is empty today. Since a text-file row has the same shape as a prompt row, I'll hand it to UpdateField(riga, SourceDataType.None).

Printing also has to change. It should read the filtered rows with their filter's quantity instead of showing the prompt dialog. Tests should pin down that only rows passing the filter print, each with its quantity, and that the placeholders come back afterwards. A second test should check that a dragged column becomes a text object with the prompt active, named after the column.